This screen no longer compiles against the current pellaVo library. The library now exposes its enums through a static `gsEnum` class rather than a namespace, the `pellaVo.Dialog` namespace can no longer be imported, `gsCore` has to come from `pellaVo.WPF`, and several enum members have new names. The keyboard and update buttons, the upgrade dialog and the employee-card warnings all fail to build. The screen needs to build again and keep its current behaviour: the two buttons act as selection buttons, the upgrade card stays unbound, and invalid cards still raise a warning-style message.

The file imports `pellaVo.gsEnum` as a namespace and `pellaVo.Dialog`, and it refers to members the library no longer offers. The two command buttons, `_ContentButtonKeyboard` and `_ContentButtonActualizar`, set `GridViewMode` to `ButtonsGridModeEnum.kMultipleSelect`. `cRegistroAct` sets `CardKind.kCustom`. The two card-validation branches build a `gsAbstractMessage` with `gsMessage.MensajeKind.Warning`. None of these resolve against the current library, so the cause is API drift and not a logic fault in this screen.

First the imports. `gsEnum` is now a static class, so I switch to `using static pellaVo.gsEnum;`. That keeps unqualified names like `ButtonsGridModeEnum`, `CardKind` and `CardCodeKindEnum` working without touching every use. I drop `pellaVo.Dialog`. I also alias `gsCore = pellaVo.WPF.gsCore`, because the sibling screens do the same. Probably more than one `gsCore` is reachable now and the alias settles the ambiguity. I still have to confirm that `Command_Keyboard` and `Command_Actualizar` exist on that type. I also need to check that `gsAbstractMessage` and `cRegistroAct` still resolve once `pellaVo.Dialog` is gone, probably through `pellaVo.Abstract`. Fully qualifying every reference would also compile, but it adds noise for no gain. The using-static form keeps this file consistent with the other screens that are changing the same way.

Next, the renames. `kMultipleSelect` becomes `ButtonsGridModeEnum.Selection`, `CardKind.kCustom` becomes `CardKind.Unbound`, and `MensajeKind.Warning` becomes `MensajeKind.Alert`. These are the closest names I can find, but the mapping is an inference. Other screens map grid modes to `Normal` and `SelectionONEPLUS`, so `Selection` looks like the plain multi-select equivalent, and I should check the enum definitions to confirm it. `Alert` should produce the same non-blocking warning dialog. The warnings return early or clear the typed password afterwards, and that flow stays as it is.

The message calls still write `gsMessage.MensajeKind` fully qualified, while another screen now imports `using static pellaVo.gsMessage`. I need to confirm that `gsMessage` is reachable from this file under the new imports. `CardCodeKindEnum.kCodeEmployee` keeps its `k` prefix, so I have to check that this member survived the rename. If it did not, the check on `gsTypes.GetCardCodeKind` will fail to compile as well.

The other screens need the same kind of work, and it is mostly mechanical. Unknown enum names will surface as build errors, so the compiler will find any I miss. The risk that remains is a rename that compiles but means something slightly different. That is why the semantic checks matter more than the build.

For verification, a clean build comes first. After that, a manual or UI test should pin down the behaviour. The keyboard and update buttons should render and respond the way they did in selection mode. The upgrade path should still open `cRegistroAct` as an unbound card parented to `WindowOwner`, with the owner disabled. Swiping a card with a non-employee code, and a card with a valid code but no matching employee, should each show the warning text and return or clear the typed password as before.